The tax-related properties on the purchase Item class (the PIS and COFINS CSTs, the ICMS, ICMS-ST, PIS, PIS-ST, COFINS and COFINS-ST base values and rates, and the product code) are backed by private fields with meaningless three-letter names. Reading or changing the setters means checking by hand which opaque field belongs to which property, and a mismatch would be hard to spot. The backing fields should have names that match their properties, so the class reads clearly and future edits are less error-prone. Public behaviour must stay exactly the same.

The Item class, nested in the Compras domain and derived from BasicBO, exposes fifteen properties that all follow one pattern. Each getter returns a private field. Each setter compares that field with the incoming value and returns early if they match. Otherwise it stores the value and raises OnPropertyChanged with nameof the property. Strings are compared with string.Equals using StringComparison.Ordinal, and decimals with decimal.Equals. The logic is correct. The trouble is that the fields are named gvo, gvp, gwc and gvq through gwb, and those names say nothing about which property each one backs.

That matters because the link between a field and its property only exists in the accessor bodies. If someone edits ValorBcPisSt and types gvs instead of gvt, the code still compiles. From then on the property reads and writes a different value, while change notifications still fire for its own name. With readable names that kind of slip is obvious on sight. The aim is to rename each field to the camelCase form of its property: cstPis, cstCofins, codigoDoProduto, valorBcIcms, and so on down to aliquotaCofinsSt. I keep the two declaration lines, strings first and decimals second, in their current order.

I considered switching to auto-properties, but the change-notification setters make that impossible without extra infrastructure. I also considered pushing the compare-and-notify logic into a shared helper on BasicBO. That would mean changing or probing another class, which goes beyond a rename, so I stay with plain field renames. Before settling on the new names I need to confirm they don't collide with anything in the partial class. Item is declared partial, so other parts may exist, and a member already named, say, codigoDoProduto there would clash. Camel-case names differ from the Pascal-case properties, so the properties themselves don't conflict.

The main risk is a rename that lands on the wrong field. I have to map each old name to the property whose accessor uses it today: gvo to CstPis, gvp to CstCofins, gvq to ValorBcIcms, and so on in order, ending with gwb to AliquotaCofinsSt and gwc to CodigoDoProduto. Within each property, the getter, the equality check and the assignment must all use the same new field. The Ordinal string comparison and the decimal.Equals calls stay unchanged, and so do the OnPropertyChanged names.

I should also check whether any other member of this class refers to the old field names. That could be in another partial part, in the IEqualityComparer<Item> implementation, or in reflection-based mapping or serialization that binds to private field names. Anything that touches the fields directly by name would have to move to the new names, or it would stop compiling or silently miss data. I should search the project for the old identifiers before finishing.

A test should pin down that the behaviour is unchanged. For each property it should check that setting a new value makes the getter return it and raises PropertyChanged once, with the right property name. Setting the same value again should raise nothing. Two properties should be set to different values and read back independently, to catch any crossed fields. For the string properties, values that differ only in case should be treated as different, since the comparison is ordinal.